The extension base class has a pile of thin aliases for the instance index, id and prefix: _id(), setId, SetId, establish(int), _notNull(int), uniqueId(), uniqueKey, getPrefix(), propertyName. _notNull(id) in particular reads as a check but actually stores the value. I want these aliases gone and every caller to use the real members directly, so the code says what it does.

Right now this constructor calls _notNull(id). For an int that overload just assigns instanceIndex, so it sits among the real null checks on device and settings while silently storing the index. The _Start and _StartSecond profile names format _id(), which only returns instanceIndex. The other aliases work the same way. uniqueId() and uniqueKey return Id, getPrefix() returns Prefix, and setId, SetId and establish(int) all assign instanceIndex.

I will assign instanceIndex = id directly and format instanceIndex in the profile strings. The generated names stay identical. I won't keep a better-named wrapper, since the field and properties already exist and another alias just repeats the problem. The base class loses these helpers and its comment now points to instanceIndex, Prefix and pr(suffix). So every caller must switch too, including the switch, action selector, toggle, transitions and generic value extensions, or the build breaks. The overloads taking objects (device, settings, coverType) stay as they are. A test should check that the profile names and the Id-based navigation and backup keys come out unchanged for a given index.